The audiogram threshold result enumeration uses names that do not say what the values mean. Many start with "Hupf", three loudspeaker not-heard values are called "Reserve", the arrow symbols carry "Soundfield_SRT1000" names, the uncomfortable-loudness symbols are "u_rt"/"u_bl"/"u_sw", and two "Ear…Iso" values actually stand for bone mastoid Iso symbols. The enumeration is being renamed so each value names its conduction path, side, masking and heard state. The PTA viewer must compile against the new names and keep drawing exactly the same markers and "NR" texts for the same stored values.

This viewer code turns stored threshold codes into chart markers and result text. One method switches on AudiogramThresholdResult to pick a MarkerImage. A second method compares an int result against a long list of not-heard values and returns the PtaViewerHelper_GetResultText_NR resource for any of them. The test-detail path picks between bone and air markers: ProbeType 2929 or 2930 means bone, and EEar picks the side. The ABLB path always draws the left and right air-threshold markers. All of these refer to enum members by their old names, so once the enumeration is renamed this file stops compiling.

The rename is the whole point. The old names were misleading in places. HupfRightEarIso and HupfLeftEarIso map to the bone-threshold Iso images, so they are really mastoid bone values. The Reserve trio are loudspeaker not-heard codes. The Soundfield_SRT1000 members only select up-arrows in black, red and blue. The u_* members select the UCL images. The new names describe what each value draws: AirConduct…, BoneConduct…Mastoid/Forehead, Loudspeaker…NotHeard, ArrowUp…, Ucl…, and the Bc…Iso forms. My job in this file is to map each old member onto its counterpart without changing which image or text any numeric value produces. Some new names keep odd spellings, such as AirConductRightMaskNotHeared and NotHearedLeft. I have to match the enum exactly as defined, not fix the spelling here.

The cleanest approach is a straight one-to-one substitution at every use site. I could keep the old names as obsolete aliases in the enum and leave this file alone. That would keep the confusing names alive in exactly the code that most needs to be readable, so I'll update the references. The switch structure stays as it is. The comment on the shared not-heard case now says these are the loudspeaker not-heard values rather than "reserve" values.

There is a second compile issue. The ABLB loop computes minValueCount with Math.Min(ablbValueSets[frequencyIndex].len, 8). The type of len has probably changed in the accompanying files to something that no longer binds cleanly to the int overload, likely an unsigned or wider integer. An explicit int cast keeps the cap at 8 pairs and keeps minValueCount an int. I should check that len can never exceed int range or be negative after the cast. For a per-frequency count this seems unlikely to matter, but it deserves a look.

Edge cases are about equivalence. Every case label in the marker switch and in the NR list must map to the same underlying value as before. A mismatch would still compile but would silently show the wrong symbol, or drop the "NR" text. Values not listed still leave MarkerImage unchanged, and that has to stay true. I also need to search the rest of the project for other uses of the old member names, such as the editor, reports and serialization. Any code that persists members by name rather than by number needs checking, because a rename would break stored data there.

Tests should pin down the mapping. For each renamed member, the marker method should yield the same image constant as the old member with the same numeric value. The NR helper should return the NR text for exactly the same set of codes. The test-detail path should give bone mastoid markers for ProbeType 2929 and 2930 on each side, and air markers otherwise. The ABLB path should read at most 8 pairs when len is larger.